The binary view of an instruction puts one bit too many in the source register B group, so it borrows bit 10 from the next field. Also, the disassembly grid shows a cycle count that means nothing before execution and throws for error instructions. Both should be fixed.

The bit-string formatter writes groups separated by spaces. The group for source register B loops while i >= 10, so it also writes bit 10, which belongs to the following field. rB is a 5-bit field ending at bit 11. I'll stop the loop at i > 10 so bit 10 is left for the next group. The following loop probably picks it up as long as it starts from the current i. I still need to check that it does, so no bit is dropped or written twice. A test should format a known type-A word and check how many bits each group has and where the spaces fall.

CycleCount is abstract and public, so the property grid shows it as a column. Before execution the value means nothing, and ErrorInstruction throws for it, which probably breaks the whole grid. I'll mark it Browsable(false) rather than change ErrorInstruction, because a value from it would still be meaningless there. I also need to confirm that System.ComponentModel is imported.